The statement filter only says that it changed, not what changed. A view bound to it has to refresh everything on each edit. It also has to redo the filter's own logic to decide whether the filter passes every entry, or restricts entries only by one of the named periods such as this month or last year. The filter should report both things itself.

Today AcctStmtFilter raises only the plain Changed event, from the virtual OnChanged(EventArgs). I want a PropertyChanged event raised next to it, carrying the name of the member that changed. I add an optional CallerMemberName parameter to OnChanged, so existing calls from property setters pick up their property name without any edit. Changed still fires first, so current listeners see no difference. Two things need a look. First, a call from a method rather than a setter will report that method's name. Second, any override of OnChanged must take the new signature. The class stays declared as a plain ModelObject, so anything that binds only through INotifyPropertyChanged probably needs a check.

For the two queries, IsNullFilter holds when m_nPeriod is AcctStmtFilterPeriod.Null and CompletePeriod is true. IsPresetFilter holds when m_nPeriod is greater than Specified and CompletePeriod is true. That relies on every named period sorting after Specified in the enum, and a test should pin that ordering down. Tests should also check that Null with CompletePeriod counts as null but not as preset. Specified itself must count as neither. Subscribing should give the setter's name in the PropertyChanged args, delivered after Changed.